The test harness cannot drive a scan through the window. Clicking the start button on the scan tab does nothing while that tab is not shown, so the scan never starts and the test just waits. The harness should start a scan no matter which tab is visible, stop waiting much sooner, and, when a scan does not finish, report enough to show where it stopped.

Today the window helper's Click calls PerformClick on the named Button and then pumps messages. PerformClick does nothing for a button on a tab page that is not shown, so Click("tabScan_buttonStart") never reaches the scan's handler. Scan then polls Globals.scanComplete for up to two minutes and fails with only Globals.outputText. Switching to the scan tab first would depend on the form's layout. Instead I will raise the Click event directly by invoking Control's non-public OnClick through reflection, with EventArgs.Empty. That fires the handlers whatever the button's visibility. This probably needs a using for System.Reflection for BindingFlags.

Thirty seconds should be plenty for a scan of the test's own browser history. A failure then reports sooner, and the time saved adds up across tests. To make a hang easier to read, the assertion message will also include ProgramState.percentTime and the text of tabScan_textBox1 ahead of the output log. The new scan test, which checks riskyDomains, the web grid's rows and the history file lists, exercises this path.